The hand-maintained protobuf writers in ProtoSerializer are hard to read and review. In the S2CGetArenaDefenseList writer, the locals that hold the result code and the two lists have opaque names like key0000, key0001 and key0002. Each writer also uses its own arbitrary scheme for these names. A reviewer checking which field is written under which header has to trace every local back to its source. Give these locals names that say which message field they hold, consistently across the serializers. The bytes on the wire must stay exactly the same.

In the S2CGetArenaDefenseList writer, instance.Code is read once into key0000. The field 1 header is written, and then a large switch on (int)key0000 emits the varint, or falls to ProtoWriter.ThrowEnumException(writer, key0000). AlarmList is read into key0001 and DefenseList into key0002. Each is null-checked and then aliased into cur0000 or cur0001 before being enumerated. None of this behaves wrongly. The only problem is that key0000, key0001 and key0002 tell nobody which field they hold. The same holds for the sibling writers, which use val1, val4, i, j and l for the same things.

I'll rename the field-holding locals after the property they read: code, alarmList and defenseList. Other serializers get the same treatment, so S2CGetReservedMailList gets mailList, S2CGetTrialHeroList gets trialHeroList, and the stage writer gets stageId and statistics. With one convention, a reader can line up every writer against its message definition.

I'm deliberately leaving cur0000, cur0001 and the loop variables such as val0001 alone. They are working aliases inside the loop, not named fields. Renaming them would widen the change without making the field mapping any clearer. I'm also not restructuring anything. It would be tempting to drop the redundant cur aliases, or to replace the giant switch with an Enum.IsDefined check like the mail writer's. That could change which values are accepted, though. For example, a ResultCode member that is defined but has no case here would start being written instead of throwing. So that stays out of scope for a naming pass.

The edge cases are about not disturbing order or semantics. Code must still be read once, before the header goes out, so that the header and the switch see the same snapshot. The default branch must still pass that same local to ThrowEnumException. The null checks must test the renamed local and not re-read the property. The new names must not collide with anything else in scope, which I'll check in each method. The comments that cite a local by name, such as the trial writer's note about "value i", need updating to match.

Since the output must be byte-identical, a test should serialize a representative S2CGetArenaDefenseList and compare the bytes with the current output. The message should have a code of 0, a negative code, and a code above 127, plus null, empty and populated AlarmList and DefenseList. I'd also pin down that a ResultCode value with no case still throws through ThrowEnumException, and do the same for the other renamed writers.